The bundle listing code stores asset names in a variable called `files` and then aliases it as `assets`. Several other places reuse short, misleading names such as `fp` or keep one-use temporaries. Behaviour and output should stay exactly the same. Names should say what they hold so the dump code is easier to read and review.

In the bundle loop, a streamed scene bundle gets an empty array. Any other bundle gets whatever `GetAllAssetNames` returns, falling back to an empty array when that is not a `string[]`. The result goes into `files`, which is copied straight into `assets` and used only for `assets.Length` in the `Bundles` entry. The alias adds nothing, so I'll declare `assets` directly and assign it in both branches. That keeps the `isStream` guard and the null fallback unchanged.

The same cleanup fits elsewhere. In the item and piece dumps, the `JObj` that collects per-component nodes is called `fp`; `components` matches the key it is written under. The baseline loop variable becomes `tn`. I'll also inline the `cfg` temporary and the `order` array. None of this should change output: the "assets" count, the component keys and the resolution order all stay the same. A check that compares a dump before and after, including a streamed bundle listed with zero assets, would confirm it.